The promo code callback in `CallBAcksVideoInapps` takes its string argument under the misspelled name `dataa`. That makes the method harder to read and search. The argument should have a plain, correctly spelled name, and the callback should behave exactly as it does now.

`onPromoCodeCallBack` receives a string and compares it against a few fixed values to decide which branch runs. The only problem is the parameter name `dataa`, which looks like a typo. I want to rename it to `data` and update every use inside the method. Two comparisons read it, and the logic around them stays as it is. I'm not renaming the method or the class, even though `CallBAcksVideoInapps` is oddly cased. This callback is probably invoked by name from native or messaging code, so changing those names could silently break delivery. A parameter name doesn't take part in that kind of lookup.

The one caller that could be affected is C# code that passes the argument by name as `dataa:`. I still need to search the project for that. Since nothing functional changes, a test only needs to confirm that the same input strings still lead to the same branches and toasts as before.